Pet and mount state is handled wrongly. When a player's pet and beauty are shown or hidden, each listener gets the other's entity id, so the wrong companion is toggled. A player who has never mounted also plays a mount-up arc as soon as another player mounts. Mount loads should be easy to trace in the log. The fix should keep each player's companions and ride animation independent.

The method that sends the active flag builds a CBeautyStateChangeParam and a CPetStateChangeParam. It fills the beauty param with m_petId and the pet param with m_beautyId. The ids are swapped, so each BeautyActive or PetActive listener looks up the wrong entity. I'll swap them back. CPetAndMountService now listens on the new network ids, not on the local PetActive and BeautyActive events. So these local dispatches probably no longer reach its network handlers, but that is worth a look. When the mount model loads, I'll add a Debuger.Log with the entity type, m_entityID and bean.t_model, so mount loads can be traced.

The ride problem comes from m_rideTime starting at 0. The ride total is shared, so once another player's mount sets it, a player whose m_rideTime is still 0 probably sits "inside" the ride window, and RideOnAnimate plays an arc for them. I'd rather not add a separate has-mounted flag. Starting m_rideTime at float.MaxValue puts it past any ride total until this player's own mount-up resets it. I still need to check that every use of m_rideTime handles MaxValue without overflow. Tests should cover two cases. First, an unmounted player runs no arc after someone else mounts. Second, each active event carries the matching entity id.